Loading a scene area polygon gives its points in the reverse of the order they are stored in. Each save-and-reload cycle therefore flips the polygon's winding. Loaded polygons should keep the stored point order, so repeated save and reload leaves the winding unchanged.

In the loader, each point token is split into x, y and z and parsed with Globals.ConvertSavely<double>. The resulting vertex is then put into mPoint3.Points with Insert(0, v), so every new point goes to the front of the list. The loaded list ends up in the reverse of the file order. If the save writes Points out in list order, which probably holds but is worth a quick check in the save routine, each round trip reverses the winding again. Anything that depends on orientation, such as normals or inside/outside tests, then alternates between cycles.

The fix is to append with Add(v) so the list matches the file. I could also reverse the list after loading, but that only adds work. The comment on the loop needs to say the order is kept.

Files already saved after one odd number of reversals will now load with that flipped winding preserved rather than corrected. That's acceptable: it keeps things stable instead of alternating. Polygons with zero or one point are unaffected either way.

A test should load a known point list, check that the order matches the file, then save and reload and check that the order and winding are identical.